The report filter source enum TipFiltreKaynak uses inconsistent names across the report filter controls: Table and KeyValuePair in one place, TabloListOku, EnumAttributedenalan and RaporManuelVeriKodContainsDeger in another. The members should be renamed to Tablo, Enum and Manual so every control switches on one consistent set of names.

In this control, Kaynak is copied from Gelen.Kaynak and then switched on. The Table branch loads rows through Diger.DataCek when TabloAdi is non-empty. The KeyValuePair branch looks up a RaporManuelVeri by RaporManuelVeriKodu and deserializes its Deger into a RaporManuelDeger. Other filter controls name the same sources differently, and IlkDegerAl and SonDegerAl compare against the long enum names. Once TipFiltreKaynak is reduced to Tablo, Enum and Manual, the old member names will no longer compile anywhere they are used. So I rename the case labels here and do not add aliases, which would keep two names for one meaning.

Only the labels change. The behaviour inside each branch stays the same, including the null deger risk when no manual row matches. That gap is separate from this rename. Besides this file, I have to update the other controls' switches, the Pdepkod and Pcalgrup check, and the IlkDegerAl and SonDegerAl comparisons. The project compiling is the main test. A useful check on top of that: saved filters keep mapping to the same branch. That holds only if the enum's numeric values stay the same, which I still need to verify in the enum definition.